In some levels, when one character dies, only that character should not be the one to recover. The whole party should restart together. Every character goes back to where it began the level, and the dying one comes back alive with its hearts refilled. Level designers need a per-level setting in the level options to turn this on, so that split-party puzzles cannot be left in a broken state.

Today a death probably affects only the character that took the fatal hits, and the others stay wherever they have moved. The rule belongs in LevelOptions next to defaultMusic, since it is a per-level choice. I would rather respawn the characters in place than reload the scene. A reload would also reset the music and any other level state that the existing test checks, such as the theme still playing. Respawning needs each character's starting position. I will record it when the character first appears and not read it from a shared spawn point. Ern starts at x 5, so he must return there, not to some default.

The test should add the option to the existing level, spawn Ern at 5 and move him to 40, and hurt Mews twice. It should then assert three things: Ern is back at x 5, Mews is not dead, and Mews has 2 hearts again. I still need to check how Hurt decides death and where the hearts are refilled.